When a picked product is pressed on its body and dragged, the drag is decided at the pointer's current position rather than where the finger went down. Once the pointer crosses the drag threshold onto the item's handle, the wrong thing can move. The product drag test should catch this.

The product edit test presses an open spot on `sofa2D`, clicks to pick it, and drags 500 plan units in 20 steps. With steps that fine, the pointer barely moves before the drag starts, so the test never covers the broken case. In the plan-drag code, `Physics.RaycastAll` and `OverlapProductSuperstratum` use `gesture.Position`, the point reached after the drag threshold. A press beside the handle's centre box that then slides onto it is judged there, not on the sofa. The code fix is to raycast from `fingerDownV2` when `userFingerDownV2` is set. The door and group tests are changing alongside.

Here I make the test reproduce that path. I keep the x from `OpenSpotOn` and set `from.y` to the sofa's screen-centre y. The press then lands on the body level with the centre box, and the drag runs across it. I drop the explicit step count and use `Drag`'s default, probably coarser, so the first step can land well past the press point. This relies on the open spot lying left of the centre box, which I should check. The assertions stay the same: record coordinate `2500_1500` and local x 2500, which show the sofa itself moved.